The "best pistol hits on one person" stat is wrong. Pistol hits keep adding to one running count across different targets, and that count restarts only when a hunt starts. It should count consecutive pistol hits on a single person and start over when another person is hit.

Right now RegisterHit counts every hit. When the active ammo type is "pistol", it increments m_pistolHitsOnePerson and raises m_pistolHitsOnePersonBest when that count goes above it. It also stores the hit unit as the last one hit. The running count restarts only at hunt start, so pistol hits on several different people add up into one "one person" total. The stored last-hit unit is exactly what I need to tell whether this hit is on the same person. So inside the pistol branch, before the increment, I reset the count to zero when the unit differs from m_lastHitUnit. This has to happen before the last-hit unit is overwritten, so the comparison uses the previous target. Comparing by reference is probably the right notion of the same person here.

The reset sits only in the pistol branch, so hits with other ammo still do not reset or raise the count. I update the doc comment to match. A test should take a fresh CPlayerGameStats, register two pistol hits on the boss and one on another unit, and expect a best of 2, not 3. The hunt test can do this with the active weapon, assuming it carries pistol ammo.